When a row in the item grid of this document edit form is validated, any value that fails to convert quietly leaves that value and every later one at zero. The row is still accepted, and zero quantity, price or discount gets written back over what the user typed. Even an empty database value triggers this. An empty value should simply read as zero. A value that really cannot be converted should reject the row with a readable error and leave the row's data untouched, so bad input is caught instead of silently wiping figures.

The row-validation handler reads a series of cells from `itemGridView` inside one try block. It reads quantity into `con`, the net price into `net`, the discount into `disc`, plus `_pstt`, `_cst`, `_inf`, and a few conversions whose results are thrown away. The catch is empty. The first conversion that throws therefore skips every read after it, and those variables keep their defaults. Execution then carries on into the item-code check and the write-back, where `con`, `net` and `disc` are passed through `Math.Abs` and stored. A single bad cell can end up zeroing the quantity, price and discount of an otherwise good row, and the row still validates.

The most common trigger is probably not bad input at all but an empty column. `GetRowCellValue` can return `DBNull.Value` for a row backed by a data table. `Convert.ToDecimal` throws on `DBNull`, yet it returns zero for a plain null. The fix has two parts. A small static helper maps `DBNull` to null and passes every other value through unchanged, and I wrap each decimal read in it, so an empty database value reads as zero the way the default already would. The string reads need no wrapping because `Convert.ToString` of `DBNull` already gives an empty string. Any other failure now lands in a catch that sets `e.Valid` to false, puts the exception message in `e.ErrorText`, and returns before anything is written back.

I could give each read its own try, or switch to TryParse-style parsing per field. Either would let the good values through, but it would still accept a row with a silently defaulted field, which is the thing to stop. Rejecting the whole row keeps the single try block and its ordering intact, and the grid already knows how to show a rejected row with its error text. Checking for `DBNull` inline at each call site would work too, but it would repeat the same condition seven times. The helper keeps each read a one-line change.

The discarded conversions still matter. A non-numeric value in one of those two columns now rejects the row where before it only cut the block short. That is consistent with the new rule but worth knowing. Overflow and format errors both count as rejections. The early return also skips the tail of the handler, including the reset of `adsc` to false, so it still needs a look whether that flag can be left set on a rejected row. The comment above the try block and the one before the `Math.Abs` calls describe the old defaulting behaviour and both need rewording.

A test should cover three cases. An empty database value in the quantity, price or discount column should validate, be treated as zero, and be written back as before. A non-numeric or overflowing value in any decimal column should leave `e.Valid` false with the exception's message as `ErrorText` and leave the row's cells unchanged. A row with normal values should behave exactly as it does today.